When a snapshot capture fails in the mixer, nothing happens. No save dialog opens and the failure is swallowed without a word, so the user cannot tell that the capture went wrong or why. A failed snapshot should be reported to the user with its error, and the test should check for that.

The snapshot handler wraps the whole capture in a try with an empty catch. When capturing throws, the user sees no save dialog and gets no message. The current test, SnapshotSavesTheOutputOrOpensNoSaveDialogWhenTheCaptureFails, only checks that no dialog was asked for, no file was written and the form was not disposed. I want the catch to show a message box that starts with "Snapshot FAILED:" and includes the exception text. The other silent catches in the app, such as adding a mixing rectangle and opening a project, should report in the same way. I also want the bitmap copy and the GDI handle released in a finally block, so that a failed save does not leak them.

In the test, the capturing and failing branches now need different hooks. When the capture works, it still answers the save dialog. When it fails, it waits for the "OK" message and records the text. The assertions stay the same: bAsked and the file's existence both match bCaptures, and the form is not disposed. Beyond those, the failing case asserts that the message starts with "Snapshot FAILED:".